The page layout uses hard-coded numbers for the last-refresh strip height (20) and the notification banner height (50). Other pages and templates define the same sizes separately, so they can drift apart. These heights should come from the shared layout definitions so that one edit changes them everywhere.

This page places the last-refresh strip across the full parent width with a constant height of 20. It also places the notification banner, again full width, with a constant height of 50. These numbers are duplicated: another page lays out its own refresh strip and list offset with its own literal 20. The grid templates likewise repeat 135, 80 and 2 for column widths. LayoutHelper already holds named constants such as LAST_REFRESH_HEIGHT (20) and DATA_COLUMN_WIDTH, and it probably has a NOTIFICATION_HEIGHT entry as well. I'm also writing its hex values out in decimal so they read plainly.

Here I only swap the two literals for LayoutHelper.LAST_REFRESH_HEIGHT and LayoutHelper.NOTIFICATION_HEIGHT. The resulting sizes must not change, so I need to confirm that NOTIFICATION_HEIGHT is 50. Some of the list's bounds depend on these heights, such as the comment about the banner's 10-unit padding. Any other literals in those bounds still need a look so they stay consistent. A layout check should pin the strip at 20 and the banner at 50.